The queue helper's Dequeue hands back the most recently added value instead of the oldest one, so it behaves like a stack. Callers that rely on first-in, first-out order get items in the wrong sequence. Dequeue should return the earliest queued value, with the rest keeping their order.

Right now Dequeue checks that index is above zero and otherwise returns array[--index]. That is the last slot written, so the class pops from the tail like a stack. The doc comment even says "top value," which fits that behavior, but a queue should yield the front. My fix is to read array[0], decrement index, shift the remaining elements down one slot, and return the saved value. The empty check and its InvalidOperationException stay unchanged. Shifting costs O(n) per dequeue. A circular buffer with head and tail indices would avoid that, but it would mean reworking how enqueue and the index field are used elsewhere in the class, and that probably needs a look first. The shift keeps the existing single-index layout intact.

After the shift, the old last slot still holds a reference. Only slots below index are read, so that is harmless for correctness. I'll update the summary and returns text to say "first value." A test should enqueue several items and check they come out in insertion order. It should also cover interleaved enqueue and dequeue, dequeuing down to empty, and the exception on an empty queue.